The feature-code configuration window has tests only for choosing a rule type. Nothing checks how it manages the rules themselves. Rules should load when the window opens, and adding one should list it with a number. Blank or duplicate rules should be refused. Picking a rule should fill the input box, and modify and delete should touch only the picked rule. A second window should see changes once refreshed, and each type should keep its own list and saved file. These are the everyday paths, and a break in any of them silently corrupts a rule file.

The test class already opens `Form1` and checks that the PHP radio button is selected by default. It has helpers I can reuse. `Open` builds a form, `Add` enters a rule, `Pick` selects a list row, `Listed` reads the visible list, `Saved` reads a type's stored file, `Part` finds a named control, and `Types` lists the rule types. What is missing is coverage of the rule editing itself, which is the real purpose of the form.

I want each test to drive the form through its own controls, such as `button3` for modify, the `删除ToolStripMenuItem` and `刷新ToolStripMenuItem` menu items, the `rb_` radio buttons and the `txt_FuncName` box. Calling internal methods would miss wiring mistakes in the event handlers. Most tests should check two things: what the user sees in the list, and what ends up on disk. The list shows a one-based number, a space and the rule text. The saved form joins the rules with the `龖` separator and also ends with it. Checking both catches a bug where the list and the file drift apart.

The edge cases I care about come next. Adding an empty string or a rule already present must change neither the list nor the file. A modify should rewrite only the picked entry. A second modify with no fresh pick should do nothing, which probably means the selection is cleared after the first modify. I will pin that down, since otherwise a stale index could overwrite the wrong rule. Delete should drop the middle entry, renumber the rest and rewrite the file.

Loading matters in two places. A freshly opened window must show rules saved by an earlier window. I will cover that by adding a rule, closing the form and opening a new one. A window that is already open should not see another window's edits until the user refreshes. So I will open two forms before making changes, check that the second one is still empty, then trigger refresh and expect the same list. Switching type must also swap both the list and the target file. I will add one rule per type through each radio button, then go back through every type and check that it holds only its own rule, both on screen and in its saved file.

The only code touched is this test file. The tests lean on the existing helpers isolating storage between tests, since several assert that the list is empty or holds exactly these rules. I should confirm that `Open` or the class setup starts each test from clean rule files. Otherwise the exact-match assertions would be order dependent.